Several PlayFab flows fail silently, so callers wait forever. A Facebook login that fails for any reason other than "no account tied to this Facebook account" is ignored. The profile-name and featured-Facebook-leaderboard lookups only print a message when a player or friend has no Facebook info. Callers who supplied error handlers never hear back. Every one of these failures should reach the caller's failure or error callback with a readable message, so the UI can recover instead of hanging.

In the Facebook login error handler, the code checks for the specific "no account tied" case and falls back to `LogInWithDeviceId()`. Any other error drops out of the method with nothing logged and no callback. Login listeners already receive messages through `_failedToLogIn`. I will add an else branch that prints the error's `ErrorMessage` and raises `_failedToLogIn(this, error.ErrorMessage)` when it is non-null. The device-id fallback path stays as it is.

The other gap repeats in four places: two lambdas that look up account info, one for the player's own id and one inside the friend lookup. Each copy appears in two separate routines, probably the profile-name fetch and the featured Facebook leaderboard fetch. When `FacebookInfo` is null, each one prints "does not have Facebook Info" and does nothing more. Neither the success callback nor `errorCallback` runs. In each spot I will call `errorCallback` with the same text, prefixed by the playFabId, guarded by a null check because callers may pass null. Reporting it as an error, rather than returning an empty name, matches how the "Could not find friend account info" case already reaches callers.

Tests should check that `FetchProfileName` for a friend without Facebook ends with "does not have Facebook Info". They should check the same for `FetchLeaderboardFeaturedFacebookScores` when a featured player lacks Facebook. A non-"no account" Facebook login error should fire the failed-to-log-in callback. A related fix elsewhere makes save-data `Equals` treat a missing cloud key as unequal, and the tests cover that case too.